Some backing fields and private methods in the ViewModel layer have names that don't match the properties or concepts they support. Examples are a doubled letter and inconsistent casing. This makes the code harder to search and read. Names should match their public counterparts, and behaviour must not change.

In this view model, the public property ExpertRefCreationModel is backed by a field called _ExpertReferenceCreatorModel. That name follows the type rather than the property, which breaks the usual convention of naming the backing field after the property with an underscore. Anyone searching for the property's storage has to know the mapping. The same kind of inconsistency turns up in a related view model: _DeleteAllcommand has a lowercase "c", and SquareeWithHotspotsSetup has a doubled "e". Neither is a functional bug. They are naming slips that make grepping and reading unreliable.

I rename the field to _ExpertRefCreationModel and update both the getter and the ref passed to NotifyIfModified. The public property name stays the same, so bindings and callers are unaffected. The alternative, renaming the property to match the type, would touch XAML bindings for no gain. All the renamed members are private, so the only references are within each file. Probably no test is needed beyond confirming that the build succeeds and that property-change notification still fires for ExpertRefCreationModel.